In the prepayment sync handler, the `Actions.Update` branch holds the cached deposit it looked up in a variable with a garbled, misspelled name. The name hides what the value is, which makes the prepayment-sum update logic harder to read and review. It should get a clear, descriptive name, with behaviour unchanged.

In the `Actions.Update` case, the code looks up the deposit in `cacheDepositsOld` whose `ItemId` matches `prePaymentFromRemarked.ItemId`. It breaks out when no such deposit exists or when its `Sum` equals the incoming sum. Otherwise it calls `ChangePreliminaryPaymentItemSum` with the matching order payment. The local holding that cached lookup is called `deposiiiits`. It is misspelled, and its plural form suggests a collection even though `FirstOrDefault` returns a single item or null. Next to `orderRemarkItem`, a reader can't easily tell which object is the cached one and which comes from the live order.

I'll rename it to `cachedDeposit`, which says it is one item taken from the cache. Nothing else changes: the lookup, the null check, the sum comparison and the call stay exactly as they are. The variable is declared in this case section, so only its uses in the condition need updating. No behavioural test is needed. The code only has to compile, and any existing tests for the update path should still pass.